The collection that holds the items of a panel, row or split button duplicates almost everything the typed ribbon collections already do: indexing, validation, post-processing, add, insert, remove and clone. Copying an element's child items is also hand-written again elsewhere. Consolidate this so item collections behave like the other ribbon collections, while still cloning the right concrete item types and letting subclasses customise adding and inserting.

RibbonItemCollection derives straight from CustomizationCollection and carries its own indexer, OnValidate, PostProcessCollection, Add, Insert, Contains, IndexOf, Remove and Clone. All of these mirror RibbonItemsCollectionBase<T>. I want RibbonItemCollection to become RibbonItemsCollectionBase<RibbonItem>, but two differences block that. First, its Add and Insert are virtual, and the base's are not, so making the base ones virtual keeps any existing overrides working. Second, its Clone instantiates source.GetType(), while the base uses typeof(T). With T being the abstract RibbonItem, the base version would fail, and for concrete T it would also lose derived types. So the base should use source.GetType() too.

Once the collection can clone properly, the element's CopyFrom loop that builds each child by hand can simply call Items.Clone(item, null). One difference to check: the old loop set the parent to this only when the element's own Parent was non-null, while Clone assigns Owner whenever the collection has one. That owner assignment probably needs a look. Tests should cover cloning a mix of derived items into an item collection, keeping their concrete types, order and parent, and that overrides of Add or Insert are still called.